The font style state used by layout stores its variant, weight and font-size unit in enums whose names say nothing (EnumI, EnumM, EnumH). The same opaque names appear in the font value classes and in HTML element code. This makes font handling hard to read and easy to get wrong. These enums should have descriptive names everywhere they are used, with no change in behaviour.

Right now FontStyleState keeps `variant` as EnumI and `weight` as EnumM, defaulting to Normal. It keeps `fontSizeMetricType` as EnumH, defaulting to Points. The Variant, Weight and FontSizeMetricType properties expose those types directly. The style property is already typed as FontStyleKind, so the others stand out. The fix is a rename to FontVariantKind, FontWeightKind and LengthUnit, keeping the same members (Normal, Bold, Points). I prefer this over adding aliases or wrapper types: the values, defaults and getters/setters stay identical, and only the type names change.

Because these properties are read and assigned across the styling code, every user has to move in step. That covers the FontSizeValue, FontVariantValue and FontWeightValue classes, the line-height length field, the bold and font-size setters, and the font tag code. I'm renaming the display, list-style-position and list-marker enums in the same sweep. A plain rename can change behaviour only if the underlying numeric values shift. The bold logic casts Weight to int and compares it against 200, 700, 0 and 4, so the members must keep their current values. A test should check that the defaults stay Normal and Points, and that the bold promotion still fires for the same weights.